The model-list tests overlap. One test builds a glTF file without the VRM extension only to check that it is skipped, and Job02 already covers skipping an unreadable user file. Meanwhile, no test checks that a user model's own thumbnail is read. I want a leaner suite where user-model list coverage lives in one place and actually checks that thumbnail.

ListSceneFileTests has one test. It writes a plain GLB with VrmFiles.Plain next to a "Hero" model and expects SelectVrm(1) to list only Hero, with tabUser enabled. Its comment says VRMData's FormatException escapes ListScene.InsertMeta and the engine logs it before the file is skipped. Job02_ModelList already asserts that an unreadable "broken.vrm" is skipped, that Hero is listed and that tabUser is enabled. So this class adds little beyond a second way to fail, and it keeps the Plain helper alive. I'm dropping the class instead of merging the case into Job02, because Job02 is where thumbnail checks are going. Plain can go with it if nothing else calls it, which I still need to confirm.

The edge case I give up is that a structurally valid glTF without VRM may fail along a different path than a text file. It probably lands in the same skip handling, but that is worth a look. The coverage that matters moves into Job02. There, Hero gets a one-pixel PNG of a known colour as its thumbnail. The test should check that the user entry's Thumb decodes to width 200 and that a centre pixel has that colour, so it proves the file's own image was used.